In the PlayCard auto-hint setup of FVisTriggerAutoHint, the local holding the sim player is named `player2`. The name suggests a second player and hides what the value is. The wanted outcome is a descriptive name so the block reads clearly, with behaviour left unchanged.

The block runs when TargetTile is invalid, HintType is PlayCard, Tags is non-empty and Player is set. It fetches the FSimPlayer for Player from FApp.VisWorld.SimWorld and passes it to GetUnitsByTags to collect unit IDs. Those IDs are then resolved to vis units. The local is called `player2`, but there is only one player in this scope. The suffix reads like a leftover from a name clash and makes a reader look for a "player1" that does not exist. Renaming it to `simPlayer` says what it is: the sim-side counterpart of the Player string field.

This is a pure rename inside one method. Only the declaration and its single use in GetUnitsByTags change. I should check that `simPlayer` does not shadow or collide with another local or field in the enclosing method before settling on it. No behaviour changes, so there is nothing new for a test to pin down beyond the existing hint setup still compiling and running the same.